Wandering characters behave wrongly in two ways. After loading a save taken while a character was waiting between wander steps, it stays frozen because the wait never runs. While wandering, new random destinations are checked against the wrong room and free tiles are refused. Loaded characters should resume wandering, and destinations should be free tiles in the character's own room.

In the load path, the WAIT_WANDERING case calls WaitBeforeGoNextPosition() directly. It is an iterator, so calling it without StartCoroutine never runs its body. Nothing advances and the character stays idle. I need to start it through m_oCharacterMove.StartCoroutine. I expect the coroutine only proceeds when m_eWanderingState is WANDERING, probably because it checks the state when it starts. So I set the state to WANDERING first and do not reset the remaining wait that was loaded, so the character finishes the wait it had left rather than starting a fresh one. I should still check the coroutine body to confirm it reads the loaded remaining time. Resetting that time instead would lose save fidelity.

The destination check in the random-position picker has two bugs. It compares oObjectFloor.m_oRoom, which is probably the origin floor, against oCharacterRoom instead of using oObjectFloorNewDest. It also rejects a position when IsFreePositionToWalkToOrWalkableFurniture returns true, so only blocked tiles pass. I compare the destination's room and negate the walkability test. The null checks on oCharacterRoom and oObjectFloorNewDest stay as they are.

Tests should cover two things. A character saved mid-wait should move on again after the remaining time. Picked destinations should always be walkable tiles in the same room, and a rejected pick should fall back to vOriginPosition and return false.